The calendar view degrades during long sessions. Each time a day cell or the day pop-up is redrawn, the old item controls stay alive, and window handles keep building up. Registry keys for window position and options are opened and never closed. Two other problems also need fixing. If I tick one task's checkbox and then quickly tick a different task's, the first change is sometimes lost. Failures while selecting an item are silently ignored, even when Outlook has gone away. Redraws should release their resources, every checkbox change should be saved, and a closed Outlook should be detected.

When a day cell is refreshed, the code calls FlpInner.Controls.Clear() and removes the expando Button from Pnl. Both only detach the controls. In WinForms a detached control keeps its window handle until it is disposed, so every refresh leaves orphans behind. The same happens in the pop-up, which clears flowLayoutPanelCtls on every Open. I will dispose each child before clearing. I walk the collection from the end, because disposing a control also removes it from its parent. I dispose the button after Pnl.Controls.Remove. The Clear() call stays as a harmless safety net.

The cell lookup allows Cro.MRow from 0 to 6. That is seven rows, yet the comment says the grid has six. Row 0 is probably the day-name header, so the lookup should only accept rows 1 through 6. Otherwise a date mapped to row 0 reaches GetControlFromPosition and the (Panel) cast, and it should return null instead, so the caller skips the item.

The task checkbox save is debounced through MTimerTaskCheck. When the timer already exists, a new click stops it and restarts it for the new box. If the pending box, MCbTaskCheck, belongs to a different task, its save is simply dropped. Merging both into one timer would complicate the state, so I flush the pending save right away by calling TaskCheckTimerEventProcessor(null, null) before rearming. I still need to confirm that the handler ignores its sender and args and reads MCbTaskCheck. A click on the same box should keep today's behaviour and only reset the timer.

The bare catch around item selection hides the case where Outlook has closed. I will route the exception to CheckForOutlookClosed and keep ignoring other errors as before. For the registry, I close Regkey after saving and after restoring the size. On the save path I still need to check whether Regkey can be null there. The options helpers move to using blocks. Tests should check three things: repeated refreshes keep the child and handle count flat, ticking two different tasks in quick succession saves both, and a date that maps to row 0 yields null.